The match test only checks that some SHOOT command goes out over BLE, so a wrong damage value would still pass. Headshots, where a face in front of the camera should double the damage sent, are not checked at all. Both should be covered.

Right now the shooting part of the match test holds the HUD shoot button, then asserts only that the log contains "BLE write SHOOT". It also checks lastShootAt, that ammo drops below 30 and that the timer starts with "09:". Any payload passes, so a regression in the damage the gun sends would go unnoticed. I want the assertion to pin the full normal-shot payload, 000A0200, since that is what the device actually receives.

For headshots I'll drive the camera with the session's "face on" and "face off" commands. These probably already exist in the harness, but I still need to check that. The test presses and releases the shoot button with a face present and expects 000A0400, the doubled damage. I switch the face off inside the same run, before the final wait, so the reload check that follows doesn't see a lingering face. That reload check still expects the ammo back at 030.